The amount-entry dialog and the pricing service are called through meaningless method names such as lwy, autq and auto, and ure. Each is hard to tell apart from the others. lwy is even overloaded for setting text, setting the amount and reading the text back. So every form that opens the dialog is hard to read and easy to get wrong. These calls should read plainly as what they do, with no change in behaviour.

In this form there are two places that open an AmountDialog: the grid row edit and the amountEdit3 handler. Both pass a text value and an amount in through two lwy overloads. They call autq, and only when it returns 1 do they read the text back through a parameterless lwy and the amount through auto. The row path then passes Para_Kur, din and Para_Birim to pricingService.ure to get Tutar. The trouble is the names alone. You cannot tell the setter from the getter without checking overload resolution, and nothing says ure computes a discount amount. I am giving the members descriptive names: SetText, SetAmount, ShowAndGetResult, GetText, GetAmount and CalculateDiscountAmount. I am not adding wrappers over the old names, because a second set of names would keep the confusion.

This is only a rename. The argument order, the check that the result equals 1, the cell writes, and the OnPriceLeave(null, null) call after the edit all stay as they are. The same dialog and calculator are used by BillingForm and EntryEditForm, and other callers probably exist too. Those call sites and the declarations on AmountDialog and the pricing class have to be renamed together, or the build breaks. The test that matters is that the build succeeds. Beyond that, a dialog result of 1 should still write the text and amount back, and any other result should leave the row and the totals unchanged.